Loading the column definitions for this Oracle schema table fails. The initialiser registers VENDOR_ID, SERVICE_ID, DAY_OF_WEEK and DAY_PERCENT several times each. Every call after the first for a column is rejected as a duplicate key, so the list is never marked ready and every attempt to use it fails again. Sibling schema classes in the same namespace have the same problem. The table's definitions should load without error, with exactly one entry per column. Nothing that reads these definitions can work until that happens.

Inside the `if (!retInit)` block, each column is registered with `ret.Add` and then added again two more times under the same name. `ret` is keyed by column name and probably is a Dictionary, so the second `Add` for VENDOR_ID throws a duplicate-key exception. The comment says `retInit = true` is set only after every Add call, so the flag stays false when that throw happens. The next access enters the block again, and the first `Add` for VENDOR_ID now fails because the key is already present. The table's definitions are therefore unusable on every access, not just the first.

I'll keep the first `ret.Add` for each column and change the repeated registrations to indexer assignments (`ret[name] = ...`). This keeps the generated shape of the file, one statement per original line, so the sibling classes can take the same mechanical edit. Deleting the duplicate lines outright would also stop the exception. However, several duplicates differ from the first entry in the type code, 119 versus 126, so deleting them is a data decision rather than a mechanical one. A TryAdd-style call would keep the first definition instead of the last.

With indexer assignment the last assignment wins. VENDOR_ID ends on code 119 and SERVICE_ID on code 126 here, while DAY_OF_WEEK and DAY_PERCENT end on the same values as their first entries. This makes initialisation succeed, but it does not settle which type code is correct for the string columns. That probably deserves a separate look against the real table. The other schema classes shown repeat the pattern across SITE_ID, EST_MIN_CHARGE, START_DATE, END_DATE, FROM_UM, TO_UM, CONVERSION_FACTOR and more, so the same edit goes there. The remaining files in the namespace still need a check for the same duplicate `Add` calls.

A test should read this table's field definitions and assert three things. The read does not throw. The collection holds exactly four entries: VENDOR_ID, SERVICE_ID, DAY_OF_WEEK and DAY_PERCENT. Reading a second time returns the same collection, which shows `retInit` was set. It should also record the resulting value for each column, including VENDOR_ID's final type code, so a later correction to those codes shows up as a deliberate test change. A similar check run over every schema class in the namespace would catch any file the edit misses.